After a copy is won, the damage screen that opens from the award window should show the player's own tab with his hits. Today it shows nothing for him: skill hits made in the fight are never counted toward the player's damage, so the screen cannot report what he dealt. Each skill hit by the local player should add to his damage for that fight.

Right now Hit walks the living enemies a skill reaches and computes hurt as the caster's Att times data_per over 100, less DefP, with a floor of 1. It passes that value to DamageCheck and kills any enemy left with no HP. On synced maps it also reports the player's hits (13.12). Nothing ever feeds the damage screen. Entering a copy will clear the cached damage and name slot 0 after the player, so that entry is where his hits belong. I'll call AddValue on DamageInfoView.DamageVos[0] with hurt, right next to the DamageCheck call, and import com.game.module.DamageInfo.

The add is guarded by MeController.Me == AppMap.Instance.me so that monsters or other players using this controller don't inflate the player's total. I add the raw hurt rather than the value DamageCheck returns, and I don't cap it at CurHp. That does not match what goes into the hurt list. Whether overkill should be capped still needs a look. A test should clear a copy with one skill, open the damage screen from the award window, and check that the "my" toggle is on and the title starts with the player's name at 100%.